In the PlateLayout form, three event handlers carry names of controls that no longer exist. The media type combo box is wired to a "press machine" handler, the device combo box to a "plate setter" handler, and the double-side checkbox to a "back is same" handler. This makes the code hard to follow and easy to mis-wire. Each handler should be named after the control it serves, with no change in behavior.

Right now cb_MediaType.SelectedIndexChanged points at cb_PressMachine_SelectedIndexChanged. cb_Device.SelectedIndexChanged points at cb_PlateSetter_SelectedIndexChanged, and c_DoubleSide.CheckedChanged points at c_BackIsSame_CheckedChanged. The bodies already use the current controls: one reads cb_MediaType.SelectedIndex, one calls GetMediaInfo on cb_Device.Text, and one checks c_DoubleSide.Checked. So the wiring is correct and only the names are stale, probably left over from earlier control names. I'm going to rename the three methods in the code-behind to cb_MediaType_SelectedIndexChanged, cb_Device_SelectedIndexChanged and c_DoubleSide_CheckedChanged. I'll also update the designer's event subscriptions to match. I'm not adding new methods or wrappers that forward to the old ones, because that would leave the confusing names in place.

Both files have to change together, or the designer file won't compile against the partial class. I still need to search for other references to the old names, such as calls from elsewhere in the form, and check that any other control wired to these handlers is updated too. The rename shouldn't change behavior. The Ready guard and the calls to SetPrevPanel, ShowPreview and ChangeName stay as they are. The useful test is a manual one: change the media type, change the device (including the last entry, which goes to page-size mode), and toggle double-side, then confirm the preview still updates.